This print dialog in SaisieCodeBarres still points its two buttons at the old French names of the MelnoBex VButtonTemplateType values: Imprimer for the print button and Annuler for the cancel button. These values have been renamed to English. The dialog must use the new names so it builds against the current MelnoBex library and keeps the same buttons.

In this designer code, vButtonPrint uses VButtonTemplateType.Imprimer and vButtonCancel uses VButtonTemplateType.Annuler. Other forms that change alongside it now use English members of the same enum: Annuler becomes Cancel, Valider becomes OK, Modifier becomes Modify, Creer becomes Create and Selectionner becomes Select. So the enum has probably been renamed, and the French names will no longer compile. Cancel is the obvious match for the cancel button. For print, I am choosing Edition, because I expect no "Print" member. I should still check in the enum that Edition gives the printer icon and label that Imprimer gave. I am only changing the ButtonTemplate property. Anchor, DialogResult (OK and Cancel) and IconSize stay as they are.

Rebuilding the whole solution will reveal any other references to the French names. The check to make is that the dialog compiles, shows the right icon and caption on both buttons, and still returns OK from print and Cancel from cancel.